The test helper that puts a player in a room at a given group cannot handle groups that are not part of the regular rotation. Tests need to enter a room at any group, including ones outside the cycle, just as a group requested via --groups would appear.

Today EnterRoomAt finds the group's position by looking it up in Catalog.Groups.Keys. It then backdates the table's start clock by that index times Catalog.GroupInterval, minus 2, so the table is already running that group. This assumes every group has a place in the timed rotation. With a separate Catalog.Cycle ordering, a group missing from the cycle returns -1. A negative offset pushes the start time into the future, so the test never actually reaches the requested group.

I switch the lookup to Catalog.Cycle. When the group is missing, I clamp the offset with Math.Max(index, 1) and enqueue the group into t.Next, so it plays second, the way --groups delivers it. Index 0 also clamps to 1, which changes how far the clock is backdated for the first cycle group. Whether that group still lands as expected needs checking. A test should confirm that an off-cycle group is reached, and that cycle groups still arrive at their usual turn.